The codebase still lives under the `zalnetec.belrevio` root namespace, but it has to sit under `zalnetec.awm` now. Every type has to move to the new root so the projects compile against one consistent namespace. Type names and behaviour stay as they are.

Right now `PointBaseCompression` is declared in `zalnetec.belrevio.Transport`. It imports `zalnetec.belrevio.Gis`, `zalnetec.belrevio.Transport.Trackings`, `zalnetec.belrevio.ArcGis` and `zalnetec.belrevio.ArcGis.Objects`. The rename runs across the whole solution: map tools, vehicle UI, road network helpers, tracking serializers and more. So this file has to move in step, or its usings will point at namespaces that no longer exist. I only swap the `belrevio` segment for `awm` in the namespace declaration and the four project usings. The external usings stay untouched: `Zalnetec.Library.Logging`, `Zennetia.SyraLor` and the System ones.

I don't use aliases or keep forwarding namespaces for the old root. That would leave two names for the same types, and the goal is a clean cut. One thing to watch is fully qualified references written inline. One other file spells out `zalnetec.belrevio.ArcGis.Objects.Envelope`, so I should search for any remaining `belrevio` text, including in XAML and serialization attributes that may carry namespace strings. The test here is simply that the solution builds and the existing tests still pass.